In the drawing-number expansion screen (G0009_SeiTenkai), the result grid's fixed columns do not show proper header names. The first four visible columns should be titled 図番展開, ファイル, 改訂番号 and ファイル名. Without these titles, users cannot tell what each column holds.

The test opens the expansion form for FRAME and checks the tree it shows. The visible columns of the DataGridView hosted inside Spr_Result should start with 図番展開, ファイル, 改訂番号 and ファイル名 in that order. Today they probably come up with default or blank header text, because the fixed columns are set up without captions, or the captions are lost when the spread is bound. Setting each HeaderText where the fixed columns are defined seems cleaner than patching headers after every data load. It keeps the names stable when TENKAI or other menu actions rebuild the rows.

Hidden columns must not shift the order, so the test filters on Visible before it takes the first four. The test belongs right after the form opens, before any menu action, so it pins down the initial layout. The form code and possibly the FpSpread wrapper still need a look to find where the columns are created and to confirm that a refresh does not reset their headers.